The per-category counter in the report parser that numbers unnamed data objects is called `object0`. The name reads like a placeholder and hides what the counter does. Give it a name that says it counts objects, so the parsing loop is easier to read, without changing behaviour.

Inside the loop over each category, a local int starts at zero. For every "Data" element that has no "Objekt" child, the parser pre-increments this int and uses it to build a fallback object label: the category name, a space, and the number. So the first unnamed object is numbered 1, the next 2, and so on, and the count restarts for each category. The current name `object0` does not say any of this and looks like an accidental leftover. Calling it `objectNumber` makes the purpose clear where it is used in the `??` fallback.

This is a pure rename of a local variable. Its scope covers only the declaration and the one increment site, so nothing else needs to change. I keep the pre-increment as it is, because labels must still start at 1. Existing parsing tests should pass unchanged. A test worth having checks that unnamed Data entries get labels "name 1", "name 2" within a category and that numbering resets in the next category.